Importing a drawing whose output path is the same as its source breaks. An example is a DXF file named with a .frw extension and imported with format "dxf". The source file is moved aside before conversion and is no longer at its original path. The import should read the original content and write the result over the same file. It should also leave no stray backup behind afterwards.

DrawingImportService moves any file already at the output path to a backup name before converting. It deletes that backup only after ConvertIntoDocument succeeds. It always passes `input` as the source. When the output resolves to the same path as the input, the move has just taken the source away. The converter then reads a file that no longer exists at `input`. I want to keep the backup-and-restore design, because it protects the existing file if the import fails. So I choose the source path just before converting. If a backup exists and the full output path equals `input`, ignoring case as Windows paths do, the converter reads from `backup`. Otherwise it reads from `input`. Probably `input` is already a full path; that is worth confirming so the comparison holds.

The test should copy plan.dxf to copy.frw and import it with format "dxf". That makes the output the source itself. It should then assert the reported total of 3 objects, matching the earlier plan.frw case. The final directory listing should gain exactly copy.frw and nothing else. That shows the backup was dropped after success and no extra file was left.